The migration script that closes out an existing trip allowance period by setting its DateTo fails to find the matching row when the accommodation rate or the hotel limitation rate is NULL. Those periods are never closed, which leaves overlapping or stale allowance records. Matching should work whether these rates are set or empty.

The script builds a T-SQL IF that counts TripAllowanceEntities rows matching a country, DateFrom, and each rate and currency column. If exactly one row matches, it updates DateTo for that country and DateFrom. AllowanceAccomodationRate and AllowanceHotelLimitationRate are compared with a plain equals. When the value formatted into {2} or {6} is NULL, or the column is NULL, the comparison is unknown rather than true. The count then comes out 0 and the update is skipped. Both columns are probably nullable, and some periods carry no accommodation or hotel limit rate.

I will turn each of those two conditions into "equal, or both NULL" by OR-ing the equality with a test that placeholder and column are both NULL. I am not using SET ANSI_NULLS OFF because it is deprecated and affects the whole batch. I am not wrapping both sides in ISNULL with a sentinel because a sentinel value could collide with a real rate. The currency ID comparisons stay as they are. Whether a NULL rate is actually rendered as the literal NULL in the formatted string is an inference on my part, and I still need to check that formatting step. A test should cover a row with NULL rates getting DateTo set, and a non-NULL rate still not matching a NULL column.